The Core service cannot host replicated machines today. It does not run the service that lets a target Core add a replicated agent, fail over to it or fail back, or accept incoming volume-image replication sessions. As a result, replication into this Core and the callback service's handling of replicated agents are both unavailable. The Core should start with replicated-machine management working: adding replicated agents, failover, failback, and receiving volume-image replication sessions, including direct sessions to its O3E servers. Idle sessions should time out, and everything should draw on one shared registry of sessions.

Right now the service bootstrap leaves ReplicatedAgentsService out. The comment in its place explains why. The service waits on IVolumeImageReplicationSessionManager, and the implementation of that, VolumeImageReplicationSessionManager, was not in the build. The comment also says that CoreCallbackService, registered further down, depends on IReplicatedAgentsService, so that dependency is probably left hanging too. The P7 replication block already registers the volume-image factories: speed-limit streams, remote replicators and replicated record reader/writers. It does not register the session manager or the connection factory that direct O3E-to-O3E sessions need.

The fix is to bring the session manager into the container and then host the replicated agents service. I register VolumeImageReplicationSessionManager as a singleton, not as a plain type. It acts as the registry of incoming sessions and times out idle ones, and a per-resolve instance would split that state between ReplicatedAgentsService and whatever else resolves it. It needs IO3ESlaveConnectionFactory for direct sessions, so O3ESlaveConnectionFactory goes in as an ordinary transient mapping, alongside the other factories. Both registrations belong in the P7 replication block, next to the volume-image factories they work with. I add ReplicatedAgentsService through host.AddService, where the old comment used to be, next to the agents connection helper and before the agents service.

Some points need checking. The singleton registration gives the concrete type only, so I have to confirm that RegisterSingleton exposes the interfaces too, including IVolumeImageReplicationSessionManager. Otherwise resolving the interface would fail, or it would produce a second instance. The same question applies to host.AddService and IReplicatedAgentsService for CoreCallbackService. The manager's own dependencies, such as its timer and whatever else the O3E slave connection factory needs, must already be registered. The other files that bring these types back into the build also need a look.

A test should build the container and resolve IVolumeImageReplicationSessionManager twice, asserting that both resolutions return the same instance. It should also resolve IReplicatedAgentsService and CoreCallbackService without errors, and it should check that IO3ESlaveConnectionFactory resolves to O3ESlaveConnectionFactory.